Error reports that get queued while pending reports are being flushed are silently lost, because the end of the flush overwrites the queue with only the reports that failed again. Every report recorded during a flush should survive until it is actually sent.

Today `FlushPendingAsync` reads the queue under `Gate` and then posts each report without holding the lock. At the end it takes the lock again and calls `Save(failed)`. Anything another caller appended while the posts were in flight is not in `failed`, so that write drops it. Holding `Gate` across the awaits isn't possible with a `lock` statement, and serializing all reporting behind a network flush would be worse anyway. Instead, at the end I reread the queue under the lock. I drop only the entries that were in `pending` and were not in `failed`, and keep everything else. That keeps newly queued reports and reports that failed again, and an empty result still deletes the file.

This relies on `List.Contains` matching a freshly loaded `ClientErrorReport` against the earlier copy. That works only if the type has value equality. If it is a plain class with reference equality, nothing would match and sent reports would pile up, so the type needs a look. One edge case: a report queued during the flush that is equal to one that was just sent successfully is also dropped. I also need to confirm `System.Linq` is imported. A test should queue a report from inside a stubbed post and check that it is still there afterwards, that successful reports are gone, and that failed ones remain.